A trigger that should fire when an object on a chosen layer enters does not work right. The layer mask is read as one wrong layer number, so it fires for the wrong layer or never. A mask for layer 9 should fire for objects on layer 9.

Today OnTriggerEnter turns CollideWithLayer into a single layer number by casting the mask to int and dividing by 32. It then converts that number to a layer name and back, and compares the result with the entering object's layer. A mask is one bit per layer, so division only works by chance. A mask of 256, which is layer 8, happens to give 8. A mask of 512, which is layer 9, gives 16. If that layer has no name, the round trip returns -1 and nothing ever matches. So the ListenerCallBack is never invoked, or is invoked for the wrong layer.

The fix is to test the mask the way Unity defines it: AND the mask with 1 shifted left by the other object's layer, and fire when the result is nonzero. This drops the name lookup entirely. It also means a mask that holds several layers fires for any of them, and an empty mask fires for none. The ListenerCallBack null check stays as it is. A test should pin down that a mask of 512 fires for an object on layer 9 and does not fire for an object on layer 8.